In the rocket's turning code, the local named `addEuler` reads like a delta added to the yaw. It actually holds the new absolute heading, which is then assigned straight to the rotation. That misleads anyone tuning steering. Rename it so it describes what it holds. Behaviour must stay exactly the same.

In the fixed-step steering block, `Mathf.LerpAngle` interpolates from the current `eulerAngles.y` toward `_targetEuler` by `Time.fixedDeltaTime * currentTorque`. The result is the new absolute yaw, and `cachedTransform.rotation` is set from it via `Quaternion.Euler`. The name `addEuler` suggests an increment, so a reader could expect it to be summed with the current angle. It isn't, and the comment above about covering a fraction of the remaining gap makes sense only once you read the value as a heading. I'll call it `newEuler`. That matches `_targetEuler` and makes it read as "the heading after this step".

The variable is local and used only in the assignment to `cachedTransform.rotation`, so nothing outside the method is affected. Semantics are identical. Angle wrapping is still handled by `LerpAngle`, and the drag and force lines are untouched. No test needs adding beyond the build compiling. Existing rotation behaviour should be unchanged.